The shipment summary list opens with nothing to work with. There is no check of the user's shipping rights, the page-size, date-type and salesperson-type boxes are empty, no date range is filled in, and there is no choice of how to summarise. Nothing loads. Users need to pick a way of summing shipments: by product, product category, customer, owning salesperson or direct salesperson. For each group they should see delivered and returned quantities, amounts and gains, and the actual figures net of returns. Gains should stay visible only to users allowed to see costs.

The form already has handlers that depend on setup it never receives. `txtPerPage_SelectedIndexChanged` returns early until `IsReady` is true, and nothing sets it, so the form as it stands is inert. It needs a load routine that does several things. It checks the "ship" right through `clsLoginChecking.GetUserRight` and disposes the form when that comes back empty. It reads the "invcost" right into `CostRightStr` and `IsInvCost`, because the gain columns are to be masked in `GV_CellFormatting` for users without it. It also fills the combo boxes, defaults the date range to the first of the current month through today, and calls `IniReportList("ship")`.

The core of the work is the choice of summary type. I list the five ways in `Lst`, and each selection rebuilds the query shape. I could write five separate view routines, but they would differ only in the GROUP BY columns, while the six aggregates stay identical. So I keep one compact table, one `Choose` over "field:caption" strings indexed by the selected row. From it I build `ViewSQLStr`, `mGroupKey`, `FieldArr`, `AlignArr` and `WidthArr` in one loop, then append the fixed sums. The sums are delivered qty, returned qty, delivered amount, actual amount (amount minus rejqty×price), gain, and actual gain (gain minus rejqty×(price−purprice)). The field names given to those six columns, qty through actgain, are the endings `GV_CellFormatting` rounds by. I still need to confirm that it matches on exactly those names.

The arrays are sized n+7, meaning index 0 for the row number, n group columns, and six sums. The row-number column uses alignment 32 and width 40, group columns 16 and 100, and sums 64 and 90. `mIDKey` becomes the first group field and `mOrderKey` the full group key. `IsReset` is set and `GV.DataSource` cleared so the next page count rebuilds the columns rather than reusing the previous layout. For category and salesperson summaries the code fields (typecode, busincode, dirbusincode) are grouped on but are meant to be hidden. I believe `DealGridList` does that, but it needs a look.

On edge cases, `Lst_SelectedIndexChanged` ignores -1 and ignores a reselection of the current index tracked in `oldlstID`, so clicking the same entry doesn't requery. The load routine relies on setting `SelectedIndex = 0` to fire the first load. That only works if `oldlstID` starts at something other than 0, probably -1, and I have to check its declaration. `IsReady` is set before that selection so the page-size handler and any others are live by the time the query runs. If the rights check fails, I exit right after disposing, so nothing else touches the form.

The rest depends on shared pieces the sibling list forms also use: `GetPageCount`, the where-string builder, the table list and any join to the `D` type table. All of these have to accept a grouped query with `mGroupKey`. The customer table aliased `E` carries `busincode` and `dirbusincode`, so the salesperson groupings come from the customer record. The salesperson-type combo probably should agree with that, and I should look at how the where clause uses it.

Tests should pin down several things. A user without the ship right never sees the form. For each of the five selections, the grid has the expected captions and 7+n columns. Selecting the same entry twice doesn't reload. The default dates are the first of the month and today. Actual amount and actual gain subtract returns as described. Gain columns are masked when the invcost right's first flag isn't "1".